On the title scene, the back key should ask whether to quit the game, as it does on Home. Also, when the first-run download fails and reboots, its loading-story screen still closes and starts the battle tutorial. The tutorial should start only once every file has arrived.

Title has no handler for the back key today, so pressing it does nothing useful. Home already asks the player whether to leave, and ShowQuitApplicationDialog is what I call from an OnBackKey override to match that. The second problem is in the download path. When CleanupDownloadList returns files, Title hands StartBattleTutorial straight to LoadingStoryScreen.Show as its close callback. That screen probably closes on a failed download too, when the game reboots, so the tutorial would begin without its bundles.

I could change LoadingStoryScreen to report success or failure, but that touches another screen and its other callers. It is simpler to wrap the callback and run CleanupDownloadList on the same fileList again, starting the tutorial only if nothing is left to fetch. This reuses the check Title already makes. A test should pin down two cases: a completed download starts the tutorial, and a download that leaves files outstanding does not.